The row-binding block in Browse_SL_Podz_kontrahenta, the part that pushes the selected record's values into the editable cells, reads more heavily than it needs to. Each field's value goes into a throwaway local (value1, value2, value3) and is used once on the next line. The names say nothing about the field, so a reader has to jump back a line to see what is being set. The same pattern shows up in several other browse forms. I want this block to read as one plain statement per field. Behaviour must stay exactly as it is, including read-only handling in select mode.

When TableBrowse_SL_Podz_kontrahenta has a selected row, the method does three things per field. It sets the cell's ReadOnly from executionControl.IsSelectMode. It reads the record value into a local: a string for Symbol_GR.Symb_GR_podz_kontrah and RD_Analityk.RD_analityk_P, a decimal for Analityka.Konto_anal_. It then passes that local to SetTextIfDifferent or SetValueIfDifferent. The locals are used once, and their numbered names carry no meaning. The plan is to pass the property expression straight into the setter. The sibling forms get the same treatment, for example the ROB_Akceptacja, ROB_K_O_P_ and ROB_DyspozycjaWyplat browses and the analityk dictionary form.

Keeping the locals but giving them better names would still leave two lines per field and add nothing. Putting this in a shared helper is more than the problem needs, since each form binds its own typed columns. Inlining keeps the ReadOnly line right next to the setter for the same cell, which makes the pairs easy to scan.

Evaluation order stays the same. The ReadOnly assignment still runs before the value is read. The value is still read before the setter is called and only once, so any side effects of the property getters stay as they are. Types have to line up. Konto_anal_ here is already held as a decimal today, so no cast is needed. In another form two long fields need an explicit (decimal) cast, and that cast must stay inside each call. If a nested object such as Symbol_GR or RD_Analityk is null, it fails at the same point as before. The trailing semicolon after the if block and the Runtime.UpdateActiveControl(this) call stay untouched. A test should select a row in normal mode and in select mode. It should check that the three cells show the record's values and that their ReadOnly state follows IsSelectMode, just as now.